Transaction codes can be set to reset their running number monthly, but nothing checks that this works for stock assembly orders. We need a test proving that numbering continues within a month and restarts at 001 when the month changes, so numbering regressions are caught.

The test class already builds master data and has a NewAssemblyOrder helper, and TransactionCodes has a ResetMonthly setting, a Format with {yy}, {mm} and {n3} tokens, a fill character and a NextNumber. What is missing is a test that checks the monthly reset for StockAssemblyOrder from start to finish, using AssemblyOrderDate as the date that drives it. I prefer a full test that commits each order through the object space over a unit test of the formatter, because the reset probably depends on what happens at commit time and on the stored counter. It is not only string formatting.

The test should set up a default code for StockAssemblyOrder with format "AO{yy}{mm}-{n3}" and fill character "0". It then creates three orders dated 5 and 20 January 2026 and 1 February 2026, committing after each one. It should expect exactly "AO2601-001", "AO2601-002" and "AO2602-001". That pins down zero padding, the increase within a month, and the restart on the first day of the next month. If the test fails, I still need to look at how the code generator finds the last number used in each period.